When the monitor channel goes down and nothing has subscribed to monChanDownEve, the library throws a NullReferenceException from its channel-status handling instead of just marking the channel down. A missing channel-down handler should be tolerated so the link can lose connection cleanly.

Today the channel-status code logs that the channel is down, sets m_conSts to false, and then calls monChanDownEve() directly. The doc comment says both events are raised without a null check, so each needs a handler before a MON connect. That means a client that only cares about frames, or one that unsubscribed, crashes with a NullReferenceException the moment the channel drops. Nearby work also makes disconnects more frequent: the frame reader now treats zero bytes as the gateway closing the socket, and disconnect stops the keep-alive timer.

I'll raise the down event with a null-conditional invoke, so m_conSts is still cleared and the log still fires, and update the doc comment. I'm leaving monFrameEve as it is, because frames without a consumer probably point to a setup error. A test should drop the channel with no monChanDownEve subscriber and check that nothing throws and m_conSts ends up false, and also check that an attached handler still runs exactly once.